Two player movement bugs need fixing. First, dodging again while still invulnerable from an earlier dodge leaves the first invulnerability filter attached for good, so the player can stay invulnerable forever. Second, if the sprint bonus value changes while the player is sprinting, ending the sprint subtracts a different amount than was added, and the forward and sideways speed limits drift. Both should restore the player's state cleanly every time.

When a dodge starts, the code adds an InvulnerabilityHitMessageFilter component, stores it in _dodgeHitMessageFilter and registers it in Player.gameUnit.hitMessageFilters. The removal probably runs later through an Invoke of RemoveInvulnerability after dodgeInvulnerableTime. The comment already says the flaw: a second dodge inside that window overwrites the field, so the first filter is never removed. My fix is to check whether _dodgeHitMessageFilter is still set before adding a new one. If it is, I cancel the pending RemoveInvulnerability invoke and call it at once, then add the new filter. Cancelling matters because otherwise the old scheduled call would later remove the new filter early. I still need to check that RemoveInvulnerability removes the filter from the list, destroys the component and sets the field back to null. If it does not null the field, the guard would fire every time. I could have kept a list of filters, but only one dodge can be active, so replacing the old one is simpler.

For sprinting, the bonus is added with sprintBonus when a sprint starts and taken away with sprintBonus again when it ends. If sprintBonus changes in between, from an upgrade or the inspector, the speed limits drift. I'll store the amount I actually applied in _appliedSprintBonus and subtract that exact value. Backwards speed and concealment stay as they are.

Tests should cover two dodges in quick succession leaving exactly one filter that goes away after the window, and changing sprintBonus mid-sprint returning the speed limits to their starting values.